The unfold adaptation code can crash on some models. This happens when no paired surface is found after scanning for one, or when the contour has no bisector point on the P2 side of a moved edge. The run should skip these cases and carry on.

Two spots fail the same way. In the first loop, indx2 is advanced while searching for the surface paired with a fold. If the search runs past the end, procSurfObj[indx2] is read out of range, and the code throws instead of moving on. I want an explicit bound check against procSurfObj.Count() right before that indexing, followed by continue. The rest of the loop body needs procSurfObj2, so skipping this iteration is the only sensible result.

In the P2 branch of the bisector adaptation, GetBisPoint(OrigEdgeP1, OrigEdgeP2) can return null. The existing comment already notes that it is used in the cross product without a test, unlike in the P1 branch. I'll match the P1 branch with a null check and continue, and reword the comment. Rather than inventing a fallback point, I'll mirror the existing behaviour. Tests should cover a fold with no matching surface and a contour missing the P2-side bisector point, and check that processing finishes while the other edges still adapt.